The loop that builds diagnostics entries for the current selection names its iteration variable `thiso`. The name is unclear and reads like a typo of "this", which makes the loop harder to follow. It should have a descriptive name, with no change in behavior.

The loop walks `ModelDocument.SelectionSet` and increments `num` for each `PathedObject`. It passes each one to `PathedObjectUtility.EnsurePathForScene` to get a scene-relative path. From that path it takes the `AGNode` and the matching `TreeNode`, then builds a `SceneNodeDiagnosticsNode`. The iteration variable is called `thiso`, which says nothing about what it holds. Next to the well-named `pathedObject`, `node` and `stackTreeNode`, it is the one confusing name. I'll call it `selected`, because it is an item from the selection set and that is the only fact that matters before it is made scene-relative.

This is a rename only. The variable is used in the `foreach` header and in the `EnsurePathForScene` call, so those two places change and nothing else does. Numbering, path handling and node lookup stay the same. I need to check that `selected` doesn't clash with another local in the enclosing method. No new test is needed; the existing diagnostics behavior should still hold after a build.